Putting plain text into a grid cell is awkward today. A caption or description string cannot be handed to a cell's value directly; it has to be cast to a nullable object first, or it does not behave as wanted. The property sheet is full of these casts. Strings, including possibly-null ones, should be accepted as cell values directly, with the same result as now.

In the property sheet's grid setup, every caption and description cell is filled through the cell builder's Value call with an explicit cast to object?. This covers the category caption (bold, read-only), the plain caption in column 0, and the description in column 2, where even the non-null result of row.Description ?? string.Empty is cast. Only the empty filler cells pass string.Empty! directly, and I still need to check how Value resolves for that call today. The casts suggest that a bare string argument either binds to a different overload or trips nullable analysis. Either way, the API is making callers work around it. I'm changing the cell builder in its own file so that strings, nullable or not, are accepted as values and stored exactly as the object route stores them. That lets these call sites pass row.Caption and the description without casts.

I prefer fixing the API over keeping the casts, because every other consumer writing text would hit the same problem. The risk lies in overload resolution. Calls that pass other types, or that pass string.Empty!, must still land where they land now. A null caption has to give the same empty cell as before. Tests should check that a string value, a null string and an object value all produce the same stored cell content, and that the category, caption and description cells read back as they do now.